Several small helpers in the parameter editor store a computed value in a throwaway local and then return it on the next line. This adds noise without meaning. Those helpers should return the expression directly, with exactly the same results, so the code reads more plainly.

Across the parameter editor I keep finding the same two-line pattern. A value is parsed or built, stored in a local named result, text, str or flag, and then returned. In this file that happens in the hex getter that returns (uint)long.Parse(text, NumberStyles.HexNumber), in GetRecord with its short cast, and in the method that ends with stringBuilder.ToString(). The companion file has it in FormatShortDate, FormatLongDate, AreAllBytesZero and AreAllBytesFull. The locals are never read again, so I want to fold each one into a direct return.

Behaviour must not move. The casts stay exactly where they are, so the truncation the comments describe still holds: the uint cast keeps the low 32 bits, and "FFF1" still becomes -15. Non-hex text still throws FormatException. I keep those comments, since they explain the casts rather than the locals. I see no reason to touch the parsing approach itself, because that would be a separate change.

A test should pin down the existing results: "FFF1" gives -15, an eight-digit hex value comes through the uint getter intact, and bad input throws. The companion file's behaviour should be pinned as well, for example that an empty byte array reports all zero.